Closing the business information screen is unreliable. After the user saves, closing it should shut the window without asking again. The close rules must still apply: never let the whole application close under it, and require a save on first run. These rules live in its closing handler, which currently hooks the old Closing event.

Form_Closing holds all the close rules. It refuses CloseReason.MdiFormClosing, insists on a successful save on a first run, and otherwise prompts about unsaved edits. It is wired to MyBase.Closing, the legacy event, and it depends on casting its CancelEventArgs to FormClosingEventArgs to read CloseReason. Whether the legacy event is raised, and with which argument type, depends on the framework, and the event is obsolete. That leaves both the cast and the handler's firing on shaky ground. FormClosing is the supported event and always passes a FormClosingEventArgs.

I am only switching the Handles clause to MyBase.FormClosing and fixing the doc comment. The parameter can stay as CancelEventArgs because VB's relaxed delegate binding accepts a base type. I could retype it and drop the cast, but that is a wider edit for no behavioural gain.

A test should open the form and set txtCompanyName. It should then click btnSave, call Close, and assert that the form is no longer visible and that the saved company name has persisted.